Once a layer has an elevation raster stored, choosing the blank entry in the raster page's elevation combo and pressing Apply does not remove it; the old raster name stays. It is only dropped when every other field is also at its default. Choosing "none" should clear the raster while keeping the z scale, offset and other settings. An empty or unselected combo should count as "no raster".

Today the Apply path writes ElevationRasterWorkspace and ElevationRasterName only when elevationRasterCombo has a selected item at an index above 0. Otherwise it leaves both untouched, and the comment says so on purpose. The only way a stale name goes away is through isGuiDefaultValues, which drops the whole RasterMetaData. That check requires SelectedIndex == 0 exactly, so a combo with nothing selected (index -1) never counts as default, even though it means the same thing as the blank row. The result is that a user who sets, say, a z scale of 2 and picks the blank raster keeps pointing at the old raster with no way to clear it.

I'll add an else branch that sets ElevationRasterName to the empty string. It covers both index 0 and -1, because the existing condition already excludes both. I'll loosen isGuiDefaultValues to SelectedIndex <= 0 so the two cases agree. I'll leave the stored workspace as it is, since an empty name already means no raster and the workspace is meaningless without a name. The alternative of dropping all metadata whenever the blank entry is chosen would wrongly throw away the other values. The comments need to match. A test should open the page on a layer with "Dem" stored, select index 0, set the z scale to 2 and Apply, and check the name is now empty. It should then reopen the page, set the z scale back to 1 and Apply, and check the metadata is gone.